Identifier lookup goes wrong when a project holds more than one application, or when names differ only by case. The application prefix is stripped from access paths by a plain text match, so with an application called "App", "Application.x" loses its first three letters. The cached application name, POUs and global variables are not reloaded when the active application changes. In a multi-application project the name comes from whichever application is enumerated last. Variable names are also matched case-sensitively, unlike other lookups. Identifiers should resolve against the active application, with whole-name prefix matching and case-insensitive variable names.

Today `GetIdentifierInfo` strips the application name whenever the access path starts with it, ignoring case. It then trims any leading dots. That is a raw prefix test, so a global list or variable whose name merely begins with the same letters as the application is cut. "Application.x" under an application called "App" becomes "lication.x", and the lookup then fails or hits the wrong thing. The prefix must count only when it is a whole path segment: followed by a dot, or making up the entire path. I can test both cases at once by appending a dot to the path and to the application name and comparing those. That avoids a separate equality branch, and the existing `Substring` and `TrimStart` stay as they are. The comparison stays `OrdinalIgnoreCase`, so "app.GVL.x" is still stripped.

The bigger problem is the static caches in the nested context class. `ApplicationName` reloads only while `_applicationName` is empty. The global-variables and POU getters reload only on `_needUpdateVariables` or a null collection. Nothing notices that the active application has changed, so the caches keep answering for whichever application loaded them last. This holds until a project switch clears them. The existing comments even say that with several contexts the caches reflect whichever one reloaded last. On top of that, `LoadApplicationNameAndSignatures` assigns `_applicationName` for every application stub it meets. In a project with several applications the last one enumerated wins, whatever `ActiveApplication` is.

I'll record the application the caches were loaded for in a new static Guid, set at the start of `LoadApplicationNameAndSignatures`, and have all three getters also reload when it differs from `ActiveApplication`. The same method has to null `_applicationName` first, so a stale name never survives a reload for another application. When it walks the stubs it should take the name only from the stub whose `ObjectGuid` equals `ActiveApplication`. I could instead hook a clear into wherever the active application is switched. But the getters are already the lazy-reload points, and comparing there catches every path to a switch without hunting for events elsewhere. `ActiveApplication` is presumably cheap to read; I still need to check that, since every getter call now reads it.

One edge case: if no stub matches `ActiveApplication`, `_applicationName` stays null. The name getter would then reload on each access, because its empty check still fires. `GetIdentifierInfo` would then work with a null name. I should check what `ActiveApplication` yields with no active application and whether callers can reach this state.

Variables are kept in a `Dictionary<string, PouInfo>` with the default comparer, so they are case-sensitive, while the comment notes that lookups elsewhere ignore case. Giving the dictionary `StringComparer.OrdinalIgnoreCase` fixes both adding and lookup. `ContainsVariable` probably goes through the same dictionary, so names that differ only in case now collide, and the guard in the add loop keeps the first one added instead of throwing. Normalising keys with `ToLower` would also work but would change the stored names. The comparer keeps them intact. The comment beside the add needs rewording to match.

Tests should pin down the following. "App.GVL.x" becomes "GVL.x", "APP.GVL.x" is stripped too, "Application.x" is left whole, and a path equal to the application name is handled. In a project with two applications, the name and the caches follow `ActiveApplication`, and switching the active application forces a reload of the name, POUs and globals without a project switch. A variable added as "Foo" can be found as "foo", and a second "FOO" does not throw.